The event handlers in the capture form carry names that don't match what they are attached to. A method named as if it handles mouse-leave is wired to the image box's DoubleClick. A close handler is named as if a timer drives it. The options-panel painter is named after a preview panel. The mouse-up handler is called HandleMouseDown. Helpers like AnyFlagSet, ResetFlags and CaptureFrames are just as vague. Anyone reading the wiring has to chase each name to find out what it does. I want the names to say plainly which control and event each handler serves, with behaviour left exactly as it is.

Right now FrmCapture has pairs of nearly identical handlers. HandleFormClosing and HandleFormClosingRepeat each unload the mouse hook and dispose the images. ResetCursorOnMouseLeave and OnClickResetCursor each set the default cursor. The two constructors subscribe one pair each to FormClosing and imageProcessBox.DoubleClick. toolPanel_Paint and OnPreviewPanelPaint draw a SteelBlue border around toolPanel and optionsPanel. OnTimerCloseForm is hooked to closeButton.Click. OnColorChangedUpdateText sets the text box's fore colour from the colour selector. The method bodies are fine; the names are what mislead.

I'll rename everything to the Control+Event convention: FrmCaptureFormClosing, ImageProcessBoxDoubleClick, ToolPanelPaint, OptionsPanelPaint, CloseButtonClick, ColorSelectorColorChanged. The second constructor's copies become FrmCaptureFormClosingToEditor and ImageProcessBoxDoubleClickToEditor, so the two constructor paths stay apart without "Repeat" in the name. I could merge each duplicate pair into one method, but that would change how the constructors subscribe. I'd rather keep this a pure rename with the same bodies. The NoInlining attributes stay as they are.

The rename runs through the rest of the partial class. Every `+=` subscription in both constructors and in the panel setup has to point at the new names. The designer's AddMouseUpHandler call must target ImageProcessBoxMouseUp, and the doc comment that currently says "Despite the name" needs rewording. I'll also rename AnyFlagSet, ResetFlags and CaptureFrames to IsAnyToolSelected, ClearToolSelection and AddHistoryFrame. That touches the mouse-down check, the cursor check, the right-click reset, text commit and the CanReset assignment. The compiler will catch any reference I miss. Reflection or other string-based lookups of these private names probably don't exist, but I'll search to be sure. A test only needs to confirm the behaviour is unchanged. Closing either constructor's form unhooks the mouse, and a double-click restores the default cursor. The close button closes the form, and a colour change recolours the text box.